The jet boat loading screen, which shows unloaded bookings and each boat's run for today, builds its lists from a separate per-resource bookings feed instead of the operator's real tour bookings. When that feed falls out of step with the departures and bookings the operator actually has, the screen shows the wrong passengers or misses some. The unloaded list and each boat's list should come from the tour bookings on today's departures for this operator. Other operators' bookings stay out, and a booking already on a boat appears under that boat.

Today the loading test seeds the server store with operators, resourceAvail rows for the boats, and a "resourceBookings" collection. Each row in that collection carries an Fk_TourBooking, the booking name, the service date, an Fk_Contact for the operator, an optional Fk_ServiceResAvail when the booking is on a boat, and, except for the Fk_Contact 4 row, an Options list of option codes with units and places per unit. The screen shows "#501   Ana Rua" as unloaded and puts "#502   Ben Tui" under "Boat 1  09:00 - Kim". The row with Fk_Contact 4 is left out.

The need is for the screen to draw on the same data the rest of the departures work uses: service availability, the departures that point at it, and the tour bookings on those departures. Keeping a separate resource-bookings projection gives two sources of truth. So I am moving the loading code onto serviceAvail, departures and tourBookings. The per-boat capacity and manager still come from resourceAvail, which I leave as it is.

In the new model a tour booking links to the run through DepartureCode. The departure links to the service availability through Fk_ServiceAvail and carries the product code and product time. The operator filter uses OperatorID, not Fk_Contact. The booking number shown is Pk_TourBooking, the name is BookingName, and a booking sits on a boat when it has Fk_ServiceResAvail set. I would rather follow these real links than match on service name and time, because a name-and-time match would break as soon as two products share a slot.

There are edge cases. A booking may carry an Items list of codes and units, or only a Places total. Ben Tui's booking has no Items, so the place count probably has to fall back to Places. The other operator's booking is on the same departure, so the operator filter has to be applied on the booking itself and not only on the departure. Every seeded booking has BookStatusE 10. I still need to check which status values count as live, so that cancelled bookings do not end up loaded on a boat. The fake server also needs collections for "serviceAvail", "departures" and "tourBookings" if it lacks them. The loading code has to query them in place of resourceBookings, and the other tests that seed resourceBookings probably need the same move.

The display format should not change. Unloaded entries read "#<id>   <name>", and the run header reads "Boat 1  09:00 - Kim" followed by its bookings. The expected values change only because the seeded booking IDs are now 511 and 512.

The test should pin down four things with this seed. Booking 511, with no resource, is the only unloaded entry. Booking 512, carrying Fk_ServiceResAvail 40, appears under Boat 1 after the header. Booking 513, with OperatorID 4, appears nowhere even though it shares the JET-TODAY departure. A booking with Places but no Items is still listed.